Restaurant 1 cannot be played. Choosing level 1 loads scene1, but that scene has no kitchen and no customers; its builder only prints a note that it is not built yet. The scene needs the full level-1 kitchen: the food sources, stoves, plate stands, oven, roti plate and basket; the customers of the level's set with their orders, patience bars and coins; the clock, hint arrows, level popup and shop. A player pressing start should see customers arrive, serve an order and collect the coin. Restaurant 1 is the first thing a new player reaches.

Today `Scene1` writes one line to the console, saying scene1 was asked for and its builder comes later, and then returns. The level loads by name, but every script the restaurant depends on, `Burger`, the stove and plate-stand colliders and the `CharacterMove` scripts, looks its objects up by name through `GameObject.Find`. None of those objects exist yet, so nothing can run. I have to create every name those scripts touch before they start, in the state the level expects at its first frame.

Most objects only need to exist, so I create them in bulk with `Blanks`: the counters, sounds, particles, hint arrows, plated items and sources. Then I set the starting state. kabab2 to kabab4 and stove22 and stove33 start fully transparent. The colliders of PlateCollider2, PlateCollider3, stove2 and stove3 start disabled, because those stands and stoves are locked. Each source is tagged with its own name, except that all three kebab kinds get the tag "kabab". Each kebab kind gets its raw sprite: kebab-2, fish-1 and kabaab1. The plate gets `patti_Drag1` so it can be dragged. The level popup and the shop start inactive, with their children beneath them, and the coin and diamond bars start with a zero-width clip.

For the customers, I build all five sets inactive and fill only the one this level uses. I pick it from `SelectionNumber`, so levels 1 and 2 get Set2, 3 and 4 get Set3, and so on, with 9 and 10 wrapping to Set1. Filling every set would also work, but six customers per set would share names such as Character1 and coin1, and name lookups could then find the wrong one. Each customer gets eight parts as children 0 to 7: legs, body, calm, sad and angry faces, the order bubble, the timer and the coin. The sad and angry faces and the coin start invisible. The bubble starts at zero scale, the timer starts clipped to nothing, and the coin's collider and button start off until the customer pays.

Then I attach the scripts to their objects. I wire each button to its handler on `Burger` through one table of button and method pairs, which covers start, coffee, next, reply, home and the shop pages and panels. Each of the ten locks opens the shop, and each coin calls `CoinButton`.

Building this exposes name mismatches in the scripts. The burnt-item check in `Burger` compares against fish1s and kabaab1s, but the existing comment says those names no longer match once the sprite has been swapped for the cooked one. It has to compare against fish2s and kabaab2s. The three plate stands look for kebab-4 to recognise a plain kebab, and that needs to be kebab-1, so a cooked plain kebab gets its plated sprite. Those fixes go in alongside this builder. I will keep the comment in `PlateCollider1` in step.

The test should play level 1 as a player would. It presses start and waits for customer 1's order to appear. It drags a plate to stand 1, then adds either a roti or a kebab cooked on stove 1, and drops the result on the bubble. It checks that `SuccessCharacter` reaches 1, clicks coin1, and reports the coins and the clock. Finally it requires that no script error was logged, which is what shows that every name the scripts look up exists.